In the SelectHandForVisualizer popup, the nested class that builds each hand-list row has the name `rc`, which says nothing about its job. The class should carry a descriptive name so readers can see at a glance that it is the hand-row template. No behaviour should change.

SelectHandForVisualizer declares a private sealed partial nested class `rc`. It holds `root` and `parentValues`. The constructor creates an instance of it and passes its `LoadDataTemplate` to a new DataTemplate, which becomes `HandDetailList.ItemTemplate`. The other partial part's doc comment says it builds one list row: hand number, winner, pot and up to seven card images. The name `rc` gives none of this away, so I'm renaming the class to `HandRowTemplate`, which says what it produces.

The class is partial, so the rename has to happen in every declaration at once. Two declarations that disagree would compile as two separate types, and `LoadDataTemplate` would no longer be found on the one the constructor creates. That means this file and the other partial file, plus the single construction site in the constructor. The class is private, so nothing outside SelectHandForVisualizer can refer to it. A build plus a quick check that the hand list still renders its rows is enough to confirm nothing else changed.